The folder-listing and delete code in the WinGUI explorer form uses misleading local names, and that makes it hard to follow. A variable called `nextFile` actually holds the selected folder's path. The array of files that share a base name is just `files2`. In the delete handler, a list of `FileInfo` objects is named `allNames`, the same name the listing code uses for a list of base-name strings. Please rename these locals so each name says what it holds. Behaviour must not change, since this is purely a readability cleanup ahead of further work on this form.

In the listing routine, when `ctmExplorerWindow.SelectedItem` is not null, the code reads the selected item's `Path` into a string named `nextFile` and builds a `DirectoryInfo` from it. The name suggests a file, but the value is always a folder, because it is handed straight to `new DirectoryInfo(...)` and then queried with `GetFiles("*.spc")`, `"*.gmt"`, `"*.udg"` and `"*.out"`. The same misleading pair, `nextFile` feeding `DirectoryInfo`, appears again inside the delete handler's refresh block after files are removed. I'll rename it `folderPath` in both places.

The listing routine has four near-identical loops, one per file family. Each builds `name + ".*"` and calls `DI.GetFiles(ext)` into `files2`. Those results are the files that share the current base name and are used to collect lowercase `"*" + Extension` patterns into `allExt`. `files2` says nothing about that. I'll call it `relatedFiles` in all four loops. Each one declares its own local inside its own loop body, so the rename is safe to apply independently in each.

The delete handler's `allNames` is the real source of confusion. In the listing code, `allNames.Add(name)` stores strings. In `btnDelete_Click`, a separate local `ArrayList allNames` receives `RelatedFiles[j]`, which are `FileInfo` objects, and the deletion loop later casts each element back with `(FileInfo)allNames[i]`. A reader moving between the two methods could reasonably assume both hold names. Renaming the delete-side list to `allFiles` matches its contents. I'm leaving the listing-side `allNames` as it is, because there it does hold names.

I considered going further: folding the four copy-pasted extension loops into a helper, or swapping the `ArrayList` for a typed `List<FileInfo>` so the cast disappears. Both would be improvements, but they change structure and types, and the request is a behaviour-neutral rename. A pure rename is easy to review: every use of each identifier is local to its method, so nothing outside these methods can be affected. I'm also keeping the odd verbatim `@` prefix on `@ctmExplorerWindow`, since it is harmless on an identifier and removing it isn't in scope. The same goes for the `DI =new DirectoryInfo(...) ;` spacing, which I'll leave untouched.

The edge case to watch is name collisions. `RelatedFiles` with a capital R already exists in `btnDelete_Click`, and the new `relatedFiles` lives in a different method, so there's no clash. C# is case-sensitive anyway. I also need to confirm `allFiles` and `folderPath` aren't already declared in their enclosing scopes or as fields that the locals would shadow. That is probably fine, but I'll check with a build. Every reference must move together: the declaration, the `Add` call, the loop bound `allFiles.Count`, and the indexer cast. Missing one would fail to compile rather than misbehave silently, which helps.

Since behaviour shouldn't change, testing is about confirming sameness. Selecting a folder should list the same base names in `clbFiles` and the same extension patterns as before. Checking items and deleting should remove exactly the files whose extension is in the checked set and whose base name matches case-insensitively. A locked file should still show up in the combined "could not be deleted" message while the others are still removed. Afterwards, the folder view should refresh from the same selected path.